Two test classes build fake Dex runtime folders with the same code. Each writes a dynamic Dex.exe carrying a given file version, optionally adds Dex.set, and returns the folder. The code is copied from one class to the other, so any fix to how a fake runtime is made has to be done twice and can drift. Keep one way of building these runtimes that both tests use.

InstallerFixture has a private instance method MakeRuntime(name, fileVersion, withSet). It makes a folder under the fixture's Root and defines a dynamic assembly named "Dex" there with an AssemblyFileVersionAttribute. It adds a version info resource, saves Dex.exe, and writes an empty Dex.set when withSet is true. The other test class has its own Runtime(name, fileVersion) helper that repeats the same steps under its own root, always writes Dex.set, and then swaps '/' for '\\' on the result. The two copies are the whole problem.

I'll make MakeRuntime internal static and pass the root in as a parameter, so it no longer depends on the fixture's Root. The fixture's own calls then pass Root. The other class's Runtime becomes a thin call with its root and withSet true, and it keeps doing its slash swap itself. That swap exists for its path handling, where a path beginning with '/' is read as a switch, so it does not belong in the shared helper. The two classes need to stay in the same assembly for internal access, which they probably are. Once it's done, the existing tests should pass unchanged, because the folders they get are the same as before.